Cloning a Board1077AdditionalDeviceSettings object through an AdditionalDeviceSettings or ICloneable reference returns null, not a copy, so code that copies settings generically loses the board-specific data. Cloning should return the proper Board1077 copy no matter which reference type is used.

Right now the base class AdditionalDeviceSettings implements Clone as a plain non-virtual method that returns null. Board1077AdditionalDeviceSettings declares its own Clone with new, so it only hides the base one. Any caller holding the object as AdditionalDeviceSettings, or probably as ICloneable since the interface maps to the base method, gets null. Only a caller with a Board1077AdditionalDeviceSettings reference gets the real copy. Callers probably work with the base type, so they quietly get nothing.

The fix is to make the base Clone virtual and have the Board1077 version override it. That gives the same dispatch through every reference type. Other subclasses that might hide Clone with new still need a look, because a hiding method under a virtual base still won't be called polymorphically. I also update both doc comments to match. A test should clone a Board1077 instance through the base, the interface and the concrete reference, check that each returns a non-null Board1077AdditionalDeviceSettings, and check that a plain base instance still returns null.